This file still imports SPIWPFLib and SPIDBLib4 and calls SPIDBLib4.MELRADEXAdoNet.VerifyRowChanged. The rest of the codebase is moving its SPI-named libraries to their MELRADEX names. This file needs to follow suit so it resolves against the renamed assemblies and builds with everything else.

The file already mixes both names. It imports DorleTra.MELRADEXCommon and MELRADEXEnumLib.MFTEnums, and it uses cMELRADEX and MELRADEX_RoutinePop. Yet it still imports SPIWPFLib and SPIDBLib4. At the GetOut exit of the scheduling routine it fully qualifies VerifyRowChanged as SPIDBLib4.MELRADEXAdoNet. Other files in this rename now import MELRADEXDBLib4 and MELRADEXWPFLib, so the old SPI namespaces probably no longer resolve once the referenced libraries are renamed. That leaves this file as a compile break.

The fix is a pure rename. I point both imports at MELRADEXWPFLib and MELRADEXDBLib4, and change the qualified call to MELRADEXDBLib4.MELRADEXAdoNet.VerifyRowChanged. I keep it fully qualified rather than leaning on the import. That keeps the edit minimal and avoids any ambiguity with similarly named members. The behaviour stays the same: NextSchedExec still mirrors NextExecution before the row is verified and the routine is popped. Beyond this, I should look over the project's references and any remaining SPI identifiers. A clean build, plus an existing schedule-advance test confirming that the Schedules row is still verified on exit, is enough.